Commands return inconsistent names for the same outcome. One means "still running" and is called ContinueCurrent, NeedInfo, Working or Running. Another means "done" and is called Finish, Done or Finished. A third means "abort" and is called Cancel. This makes command code hard to read and easy to get wrong. Every command should report its result through one agreed set: Continue, Completed and Cancelled.

In MepConvertCommand, OnEnter returns CommandResult.Continue while PhanLoai succeeds and CommandResult.Finish otherwise. The method that ends with LamXong(ctx) also returns Finish. Across the other commands, the same three outcomes appear under many aliases. "Keep waiting" shows up as ContinueCurrent, NeedInfo, Working and Running. "Done" shows up as Finish, Done and Finished. "Abort" shows up as Cancel alongside Cancelled. I'm settling on Continue, Completed and Cancelled. These names already appear in places such as OnEnter returning Cancelled in RampEditCommand, so they read naturally. In this file, that means replacing both Finish returns with Completed. Continue and the "B" default-answer path stay as they are.

The behaviour must not change. Completed has to end the command exactly as Finish did, so a question-and-answer flow like this one still closes after LamXong. Once every command uses the new names, the old enum members should probably be removed, so stale names fail to compile. That means the host's dispatch on CommandResult still needs a look. A test should check that Enter with nothing classifiable ends the command, and that answering the last question yields Completed.